The shape-editing test only walks the happy path for the reference frame: frame 20 is typed and entered, and the screen closes. It never checks what happens when a user enters a frame outside the model, so the out-of-bounds refusal and its wording could break unnoticed. We want the test to cover that refusal and its exact message. Separately, the tank detection test hard-codes numeric ids on the group tree entries and expects the literal 902. That ties it to made-up values rather than to the "Water Tight Elements" group the screen should pick.

In the shape scenario, the test sets `shape.RefFrameNumber.Value` to 20, runs `RFNChangedOnKeyPressCommand`, then `ClosingCommand`. The screen presumably checks the frame against the FE model's range and shows a message through the dialog service when it is outside. Nothing exercises that branch. I'll first set the value to 40, execute the same key-press command, and assert that `dialogs.LastMessage` equals "The Reference Frame Number is out of FE Model bounds. It can be between 10 and 30". The 10 and 30 come from how this test's model is set up, so the assertion also pins the range the screen reports. Then I set 20 and continue as before, so the rest of the scenario is unchanged. The comment has to say that a bad frame is refused before frame 20 is entered.

In the tank detection scenario, the group tree is built with `ID = 901` and `ID = 902` on "External Shell" and "Water Tight Elements", and the test expects `ballast.SearchGroupID.Value` to be 902. What matters is that the ballast tank's search group is the water-tight group, not which number it happens to have. I'll keep a reference to the "Water Tight Elements" `GroupModel` in a local, drop the explicit ids from both top-level groups, and compare `SearchGroupID` against that group's own `ID`. One thing to check: whether `GroupModel` gives each instance a distinct id by default. If every group defaults to the same value, the assertion could pass even when the wrong group is chosen. I need to confirm that before relying on it.

The Compartments folder and its "Shell" and "WBT1" children keep their `FolderId` values, because the tanks match them by `CompId`. The `FinalGridData` assertion and the search steps that follow stay as they are.